The methods that reposition adorner handles have unclear names. The link adorner's method is called `ku`, and it also has a wrapper named `UpdatePointAdornersVisuals`. The content adorner's method is called `mi`, with a wrapper named `refresh_frame`. Its show and hide methods are named the wrong way round. Callers end up using whichever name they happen to find, and the code is hard to read and search. Each operation should have one descriptive name. Handle behaviour must not change.

In this file, the node update paths refresh things after a move, a resize and a third geometry change. After each one they call `link.Adorner.ku(base.AddFlow)` on every selected link that has an adorner, and `contentAdorner.mi(base.AddFlow)` on the node itself when it is selected. Elsewhere, the same job goes through `UpdatePointAdornersVisuals` and `refresh_frame`. Those are thin wrappers that only forward to `ku` and `mi`. So one "place the handles for the current geometry and zoom" operation has two names on each adorner type, and neither name says what it does.

I'm renaming both `ku` and `mi` to `UpdateHandles` and deleting the wrappers, not keeping them as aliases. Aliases would leave the same ambiguity for the next reader. Using one name on both adorner types also makes the call sites read the same. Every caller has to move at the same time, because the old names stop existing. That covers the calls here, the undo and redo paths that replay saved bounds, the other node implementation, the view-level link update, and the adorners' own `CreateHandles` and end-of-drag methods. Doc comments that name `ku` or `mi` need updating too. While I'm in there, `AnimateOut`/`AnimateIn` become `Show`/`Hide`. Their comments openly admit that the names are swapped.

The method bodies don't change. `UpdateHandles` still returns early when there are no handles or `addFlow` is null, so behaviour should be identical. Most calls keep the `IsSelected` and adorner-not-null guards they already have. I'll check that the build has no references left to the old names. A test should move and resize a selected node that has a selected link, then check that the handle positions match the new geometry. It should also check that showing or hiding the adorner sets the visibility correctly.